In the Knee scene, the bar of view buttons only responds to the pointer. Keyboard users cannot move the hover left or right or select the hovered view. The Left and Right arrow keys should step the hover between the view buttons, and Return should select the current one. This lets the scene be driven without a mouse.

ButtonManager_K currently listens only for PointerClick, PointerEnter and PointerExit events through the EventSystem_G singletons. Its Start fires the initial HoverInViewButton_Evt. It already has ChangeHoverToLeft, ChangeHoverToRight and SelectCurrentHover, which I can wire to keys. The framework's CombinaisonsController_G is the existing way to bind key starts, and it now appears to need an explicit StartListening and StopListening pair. The pause handler is being updated to call both, so I follow the same pattern. I give the manager a controller named after the class and register the arrows and Return in Start with RegisterOnStart. Then I call StartListening and stop listening first thing in OnDestroy.

I register in Start rather than Awake, probably so the input service from the bootstrap scene already exists by then. A test should check a few things. Left at index 0 leaves the hover clamped on the first button. Repeated Right presses clamp at the last button. Arrow presses only move the hover, and the selection follows after a delay. Return selects at once.